When I delete the last image on a page and then undo, the page comes back in the wrong position among its siblings. I expect undo to put every restored item exactly where it was, so that undoing a delete leaves the batch's page order unchanged.

Right now the constructor records a single `_index` from the node that is being deleted. If there are images on the node's side, it also swaps `_node` to `node.RealParent` so that the parent gets deleted along with them. The restore path then inserts every node at that one `_index`. In that case the parent is reinserted among its own siblings using the child's index within the parent. That index has nothing to do with where the parent sat, so the page lands in the wrong slot. The comment "Every restore uses the one index saved at construction" describes exactly this flaw.

The fix is to capture a second index at construction. It defaults to the node's own index and is overwritten with `_node.Index` whenever the parent is chosen. Restore then picks that index when the node being put back is `_node`, and `_index` for anything else. I'd rather store both indices up front than recompute them during undo, because by then the sibling lists have already been modified. A test should delete the image of the last page out of three, then redo and undo, and assert that the page array is identical to before.